The last-appraisal summary for an employee is fake. Every call returns the same sample employee, with a placeholder image, fixed admin unit and position names, and made-up counts and scores, whatever PropertyId and EmployeeId are passed. The summary should describe the real employee of that property:

- their name, photo, admin unit and position, using alternate names when the caller asks for them and the cluster allows them;
- how many requests they raised, how many appraisals they submitted as appraiser, and how many of their own appraisals were reviewed;
- their latest score, how much it improved on the previous one, and where it ranks among colleagues.

An unknown employee should give a not-found error.

Right now the handler of GetLastAppraisalSummary loads the cluster preferences and works out isUseAlternateNames, then ignores both. It builds Data from hard-coded values: a sample image link, "Sample Employee", "IT Department", counts of 20, 10 and 5, and fixed scores. The comment on those values says plainly that the query has no effect on the result. The handler only receives GetClusterPreferences, so it has no way to read employees or appraisals. I need to inject read repositories for Employee, AdminUnit, Position, Appraisal and AppraisalRequest.

Finding the employee comes first. The query's EmployeeId is the employee number within the property. I take its integer value as a string, match on PropertyId and EmployeeNumber, and return Error.NotFound if nothing matches. A missing admin unit or position should not fail the whole summary, so those names become null in that case. Each name uses its alternate form only when isUseAlternateNames is true and the alternate is not blank. That flag already requires both the caller's request and the cluster preference, which matches the rule in GetMyResultSections.

For the counts, requests raised and appraisals submitted are tied to the employee's user. Requests match RequestedByUserId. Submitted appraisals match AppraiserUserId and must be in Assessed, Reviewed, Accepted or Posted. An employee with no UserId gets zero for both. Reviews count the employee's own appraisals in the property, matched by EmployeeNumber, that reached Reviewed, Accepted or Posted. Assessed is left out here because assessed does not yet mean reviewed.

Scores are the harder part. One option is to dispatch GetRequestOverallScore once per request, but for a ranking across every employee that means many round trips. Instead I load the property's requests with their Appraisals included and materialise them, since the calculation is a domain method and cannot run in SQL. Then I call CalculateRequestOverallScore for each employee in each request, passing the ids of appraisals past Assigned. That is probably the same filter GetRequestOverallScore applies, so the numbers agree.

From that I drop empty scores and sort by RequestedOn, newest first. AverageScore is the employee's newest score rounded to one decimal, away from zero, or 0 when there is none. ImprovementOverLastAppraisal is the percent change against the previous score. It is 0 when there are fewer than two scores or the previous one is zero, which avoids dividing by zero. PercentilePosition is the share of employees, by their own latest score, whose score is strictly lower, and it is 0 when the employee has no score. I will also fill PropertyId and EmployeeId on Data. Whether Data already has those members still needs a look.

Several usings become unused and go: the rules namespaces, Extension, Security and HttpCalls. Include needs Microsoft.EntityFrameworkCore. I alias AppraisalState to the domain type because the name probably clashes with another imported type. The dependency injection registration for the new constructor also needs checking.

Tests against a seeded site should pin down the following:
- an unknown employee number gives NotFound;
- the names follow both alternate-name flags;
- an employee without a user gets zero request and submitted counts;
- an appraisal that is still assigned does not count toward the score;
- an employee with a single submitted appraisal gets a rounded score, zero improvement, and a percentile that reflects only colleagues with strictly lower scores.